Selecting and dragging a ruler on the video display is unreliable. Clicks near a ruler are sometimes not recognised as hits because the perpendicular-distance check comes out wrong. When I grab one of the ruler's end handles, the handle and the tracker jump sideways instead of staying under the handle I grabbed. In one move case the finished ruler also keeps a stale start point. Rulers should be hit-tested accurately, stay put when grabbed, and show the tracker on the handle that is being moved.

The hit test works out the foot of the perpendicular from the click onto the line and uses it to decide whether the click falls between the two ends. The numerator `A*lineAgrad - B*C` and the denominator `A*A + B*B` are both ints, so `intersecty` is an integer quotient that is only then widened to double. `intersectx` is built from that truncated value, so the between-the-ends test can be wrong by up to a pixel or more. Casting the numerator to double before dividing fixes both coordinates, because `intersectx` already works in double once `intersecty` is correct. A test should put a click whose exact foot lies just inside an end and check that the click counts as a hit.

When a handle is grabbed, `m_startPoint` and `m_curPoint` are loaded straight from `m_rpCurPos`. The stored ruler position apparently lacks `m_leftMargin`, while the drag maths works in the margin-shifted space. I add `m_leftMargin` to the X of the grabbed end only: Begin for handle 0 and End for handle 1. The asymmetry is deliberate but still needs checking against how the fixed end is converted back on release. Also, while a ruler is selected, the tracker is currently drawn at the raw mouse point `p`. I want it drawn at the selected handle instead, `m_startPoint` for handle 0 and otherwise `m_curPoint`, offset by `CONST_X`/`CONST_Y` so it uses the same convention as the mouse coordinates.

On release, case 2 sets only `curpos.End` from the mouse and leaves `Begin` as whatever `curpos` held before. I set `curpos.Begin = m_startPoint` so the saved ruler starts where the drag began. That case is probably the drawing of a new ruler. Tests should grab each handle without moving it and confirm the ruler is unchanged, and check that the tracker sits on the grabbed handle.